The config test in JobTests is not portable. After SaveAppConfig writes "SavedKey", it checks the new value through ConfigManager.GetValue. On Mono the in-memory appSettings still hold the values read first, so the test fails there even though the file was written. The test should pass on both .NET Framework and Mono.

SaveAppConfig writes the key through XmlHelp.SetValue and then calls ConfigurationManager.RefreshSection("appSettings"). The test checks the result by reading it back with ConfigManager.GetValue("SavedKey"). That read only works if the refresh really reloads the section. On .NET Framework it does. On Mono the previously loaded values are kept, so the read-back gives the old value or none at all. The file write itself is fine. The test is checking runtime behaviour rather than our code.

I'll have the test look at what SaveAppConfig is actually responsible for: the file's contents. The assertion reads Sample.Dir plus "\\LawSearchSystem.Tests.exe.config" and checks that it contains the add element for SavedKey with value "saved". This depends on XmlHelp.SetValue writing exactly that attribute order and self-closing spacing, so I should check its output format before relying on the string. The path separator is still a hard-coded backslash, which probably still needs a look under Mono. The comment on SaveAppConfig should also be updated to say Mono keeps the values it read first.